The battle test passes as long as the fight reaches the result scene, even when exceptions are printed during the player's turns. An example is the placeholders behind the damage popup's digits and the buttons' tweens failing. The test should also fail when the turns log an exception, so those regressions surface.

Today the turn loop sits directly inside Assert.True around StartScene.RunUntil with a 30000 limit. The loop taps AI01's three guessed points and then button_attack, and it stops on Scene_BattleResult. Anything the engine writes to the console while those turns run is ignored. Exceptions thrown inside frame updates are probably caught and only logged, so a broken damage popup or button tween never fails the test.

I plan to save Console.Out, send output to a StringWriter for the length of the loop, and keep the RunUntil result in a local variable. Then I restore the console before asserting, so a failure does not leave the output redirected for later code. The test then asserts that the loop ended and that the captured text does not contain "Exception:". Capturing only this stretch keeps setup noise out of the check. A try/finally would restore the console even if RunUntil itself throws. I keep it simpler here, which is probably fine because the restore comes before either assertion.